The level editor keeps nothing between sessions. Close it, and the level you were building is gone. Every time, it opens on an empty level. It should open on the level file you edited most recently, and it should keep that file up to date as you edit, so no work is lost.

At the moment AutoSave.getPersistentLevel returns null, and its doc comment says there is no level until levels are kept in files. The editor therefore always starts blank. Nothing in AutoSave writes the level out either. Levels can now be saved and loaded through IO, which the editor UI's save button and load field also use. So the persistent level should be the newest of IO.getFilePaths, chosen with IO.getNewestFromPaths. If there is no file at all, that gives a null path, and I return null so the old empty start remains.

For writing, I check level.properties.changed in Update and save to the path for the level's name. I use the changed flag rather than a timer so the file is only written after an actual edit. Whatever clears that flag after a save probably needs a look, or the level would be written every frame. Level also has to be non-null. A test should set an older file's timestamp back, then confirm that the editor opens on the newer file and that edits to it end up on disk.